Calls to the data service through the WCF proxy helper do not work on the current runtime. The helper expects a client endpoint for the contract in the application configuration, but that configuration is never read, so the calls fail before they reach the server. Data service calls should go to the address set in the app settings as DataServiceUrl. They should use a binding that can handle large streamed file uploads and HTTPS addresses, and any supplied username and password should still be applied to each session.

Today `Using<T>` creates `new ChannelFactory<T>("*")`, which asks for the single client endpoint configured for T. The WCF client on this .NET does not read endpoint configuration, so there is no endpoint to find and every call through the helper fails. The credential code is fragile too. It pulls `ClientCredentials` out of `Endpoint.Behaviors` with `Find`, and that depends on the behavior already being present. The factory's `Credentials` property is the direct way to reach the same object.

The address already lives in `AppSettings.Instance.DataServiceUrl`, so I build the binding in code and pass it to the factory with an `EndpointAddress` for that URL. I put the binding in a public static `CreateBinding(address)` instead of inlining it, because the generated `HyperTrackerServiceDataClient` constructors also have to stop using the endpoint-configuration base constructors. They can route through the same binding so the two paths agree. The binding is a `BasicHttpBinding` with `TransferMode.Streamed` for the file uploads and `MaxReceivedMessageSize` at `int.MaxValue`. An address starting with "https:" gets `BasicHttpSecurityMode.Transport`, checked case-insensitively, and anything else gets `None`. The endpoint configuration name is still accepted by the generated client but is no longer looked up.

Tests should pin down `CreateBinding`. An "https:" address in any letter case should give transport security, and an http address should give none. Both should be streamed with the maximum message size. A test should also confirm that `Using` targets the settings URL and still applies the credential provider's username and password before the channel opens.